The power budget calculation in the module configuration view model crashes with a NullReferenceException when a child module in the tree has no matching entry in the list of usable modules, for example a module whose ID is not in that list. The remaining power value (CurrentRV) should still be computed in that case, skipping modules it cannot find a power consumption for, so that editing or selecting modules does not bring down the view.

In several loops over _rootBaseNodeViewModel.Children, each child is cast to ModuleInfoTemp, and its ModuleID is looked up in useableModules with Where(...).FirstOrDefault(). The result, aa, is then dereferenced at once to subtract aa.PowerConsumption from CurrentRV. In one branch the value is set to 0 minus the consumption. FirstOrDefault returns null when no usable module has that ID, so any child missing from useableModules throws right there. That is the crash.

The fix I want is small. Guard each of the four subtractions with a null check on aa and leave CurrentRV unchanged when there is no match. I could swap FirstOrDefault for First, or filter with a join, but First would only turn the null dereference into a different exception. Restructuring the loops would touch branch conditions I don't fully understand yet, such as the powerindexPlus and SelectIndex checks. A guard keeps every existing branch and index bound exactly as it is. One side effect: in the branch that assigns 0 - PowerConsumption, a missing module now leaves the earlier CurrentRV in place instead of resetting it. I'll note that. The cast with as could also yield null for a non-ModuleInfoTemp child, and childMd.ModuleID would then throw inside the lambda. That isn't addressed here and probably needs a separate look.

A test should build a tree with a child whose ModuleID is absent from useableModules and run each branch. It should check that no exception is thrown and that CurrentRV equals the total minus only the matched modules' consumption.